The firmware update dialog has several problems. If the background transfer fails partway, for example because the file is missing or a device call throws, the firmware file and the debug log can stay open, which blocks replacing or deleting them. After a successful FPGA firmware update the device is given the wrong status. Picking a file through the browse dialog leaves that file open. And a file dropped onto the window during a running transfer is still accepted. I want these fixed so a failed or running update does not hold files or change the selected firmware.

In the worker method the firmware stream is a local declared inside the inner try, from File.OpenRead(m_update_file). The outer catch only logs the message and calls worker.CancelAsync(), so any exception leaves that stream open, and debug_data_stream_writer too. I will declare fileStream next to debugFile and debug_data_stream_writer before the try, assign it where it is opened, and close both in the catch when they are not null. Closing the BinaryWriter should also close the underlying debug FileStream. I keep the cleanup in the catch, not a finally, because I still need to check how the normal path closes these before I move it. An exception thrown before either is opened leaves both null, and the null checks cover that.

On the success path for FPGA firmware, the code sets DEVICE_STATUS_CHIP_FPGA_UPDATING. That looks like a copy from the chip update path. The FPGA branch should use DEVICE_STATUS_FPGA_UPDATING. In the file picker, dlg.OpenFile() returns a stream that is discarded and never closed, and only the name is used afterwards. The smallest fix is to close it at once, which still checks that the file can be opened.

The drop handler accepts a FileDrop at any time and can replace the selected file while bgwork_update_device is sending it. I will ignore drops while the worker IsBusy, so drag and drop matches how the select buttons act during a transfer. A test should force a missing update file and check that the file and the log can be deleted afterwards. It should check the status set after an FPGA update succeeds, and that a drop during a running worker leaves textBox_firmware unchanged.